The product import code carries leftovers that do nothing. One is a local alias that only copies `tw` before the list price is set. Another is an unused read of `tw.Cechy` just after `DodajTowar()`. This dead code makes the logic harder to read. The ask is to tidy them away without changing what the import does.

In the block that sets the list price, the code copies `tw` into a local `twObecny`. It then assigns `CenaKartotekowa` through that local, even though both names refer to the same object. Writing `tw.CenaKartotekowa` directly does exactly the same thing. Further down, after `DodajTowar()`, the method stores `tw.Cechy` in `nCech`, and that variable is never used. I'd remove the local and keep the surrounding try/catch and the `Narzuty[1]` access as they are, so a missing duty surcharge still lands in the catch.

Dropping the `Cechy` read looks harmless. Still, this is a COM property get, so I should probably confirm it has no side effect the rest of the method relies on. The same cleanup goes through the other files: redundant `ToString()` calls, temporaries, and unused cell objects. There's no behaviour to pin down with a new test. An existing import run should give identical prices, including 1000.00 + 120.00 giving 1120.00.